The text dump of a screen leaves out its images entirely. A page that is just a picture, such as the periodic table, prints as an empty page. The media image viewer shows only a caption and never says which file it displays. The dump should list each image the page shows, in its place among the other elements, so tests and users can check that the right picture is on screen.

Today the screen printer writes the title line and then the numbered controls: labels, rows, entries, buttons, taps. An image element produces nothing. So the Plant Cell image page comes out as the title followed by "[1] label: Plant Cell", and the picture it loads from MediaItems is invisible in the output. I will have images print as an unnumbered "image: <source>" line, since the user cannot tap an image. Numbering it would shift every index that scripts like "tap 3" depend on. The line goes in layout order. Bundled assets print by file name, for example intro1.png, mainLogoEdit.png, avatar.png and p_table.png. Downloaded media prints its full path under the data folder, as the video and audio lines already do.

Every expectation that spans a screen with an image has to change. That covers the intro and login pages, the Home page with its avatar, the table page, and in this media test the Plant Cell viewer at s[15] and the Leaf image page titled Image at s[21]. The media tests should pin down two things: the exact path of a downloaded file, and that the image line sits between the title and the first label, including on a page titled just Image.